The extension's main class gets every user-facing string (tab captions, the run confirmation, the module description, version info, message box captions and the main window title) through text accessors whose names are unclear strings of characters. Reading or changing this code means guessing which string each call returns, which makes mistakes likely, for example putting the wrong caption on a tab. The accessors should have names that say what each text is. What users see must stay exactly the same: the same texts, tab order and dialogs.

Right now the class builds its layout in OnCreateLayout by adding six tabs, L1 and then L4, L2, L3, L5, L6, each with a title from a call like Texts.EcfyQvhDR() or Texts.nV57yO6wv(). The code-specific L7 tab is added later in three branches (ec32Control, cm66Control, pn90Control), and all three use Texts.Me9ZR028v(). OnCanRun passes Texts.fc() and Texts.KDLj41TK7() to RunQuestion. The description lookup returns Texts.OEHvmTk1pT() for "REX_ModuleDescription" and Texts.RkIvOYNyvs() for "REX_VersionInfo". The main form title is Texts.Z4uvWc6Y2j() or Texts.QPivTlHa13() depending on whether kneeType is beam2column. None of these names say what they hold. I can only work out what a call means from the code around it, such as the control it is paired with or the branch it sits in.

This naming is the whole problem. Nothing is broken at runtime, but every edit is risky. The comment above the tab code already explains that plates show after bolts even though they are added second. A reader should not also have to track which unclear accessor belongs to which control. So I am renaming each accessor after its meaning. The tab titles become GeneralTitle, PlatesTitle, BracketsTitle, BoltsTitle, StiffenersTitle and WeldsTitle, and the L7 title becomes CodeParametersTitle. The run prompt gets RunQuestionCaption and RunQuestionText. The form titles become BeamToColumnFormTitle and BeamToContinuousColumnFormTitle, and the rest become ModuleCaption, VersionInfo and LoadedDataNotFitting.

I am choosing a rename of the accessor methods rather than inlining literal strings or switching callers to a raw resource-key lookup. The texts are probably localized, and the Texts class should stay the single place that resolves them. Only the method names change. The tab identifiers "L1" to "L7", the layout type, the trailing position arguments 0 through 6, and the String.Empty versus "" descriptions all stay as they are.

OnDataLoaded and the error reporter use OEHvmTk1pT as a message box caption, and the "REX_ModuleDescription" branch also returns it. So one accessor serves both as the description and as a dialog caption. I am naming it ModuleCaption and keeping it as one method, because splitting it would change what users see if the two ever drifted apart. Likewise, Me9ZR028v appears in all three L7 branches and becomes a single CodeParametersTitle. I must rename every call site consistently so that no branch keeps the old name.

Other work follows from this. The Texts class itself needs the matching method renames, and any other files that call these accessors need updating too. I still need to search the project for each old name, since a missed caller will fail to compile. If something reaches these methods by name through reflection or a string lookup, the compiler will not catch it, so I should check for that as well. The resource keys behind the methods should stay untouched so that existing translations still resolve.

For testing, the important thing is that behaviour does not change. A check should open the extension and confirm that each tab shows the same caption on the same control in the same order, with L7 carrying the code-parameters title for each of the three codes. It should also confirm that the run question, the module description and version info strings, and the loaded-data message with its caption match what they were before. Finally, it should confirm that the window title still reads the beam-to-column or continuous-column text, followed by " - " and CodeName.